Three things misbehave in the desktop app. Starting a screen recording with video from the UI thread can hang instead of starting, and the captured video does not show the display. When I search notes, sections I had folded stay folded, so matches inside them are hidden; when the search is cleared my folds should come back. And if I press Quit a second time while a recording is being saved on the first quit, the app may quit before the save finishes. Each needs fixing and covering with tests, because they lose recordings or hide results.

In ScreenCaptureKitRecorder.StartRecording, the start task is created by calling StartVideoAsync or StartAudioAsync directly, and only the wait is wrapped in Task.Run with an 8-second ceiling. So the async ScreenCaptureKit calls begin on the caller's thread and probably capture its synchronization context. When the caller is the UI thread, it is blocked in that wait, and continuations that need it cannot run. The existing test hides this by calling StartRecording inside Task.Run. I'll start each async method itself on the pool and wait on that task directly. The content filter is built with an empty window array and SCContentFilterOption.Include, which probably captures nothing of the display. Using Exclude with the empty array should capture the whole display. The recording test should call StartRecording(true, false, false, "status") on the UI thread and record the .mp4's length once recording starts. It then waits for the file to grow, and after stop it asserts that no zero byte appears past that first length, which is meant to show the frames are not blank.

In NotesTabViewModel, each refresh copies every section's IsExpanded into _expanded before rebuilding. A search therefore keeps a folded section folded. I'll record the search text the current tree was built for. While that text is non-empty, the refresh skips saving expansion, so the folds saved before the search survive. I still need to make sure the section builder opens every section whenever a search is active and reads _expanded otherwise. The test folds the ungrouped section and searches "ZEBRA", expecting it open. It clears the search expecting it folded again, then reopens it so later tests are not affected.

In OnShutdownRequested, the first quit while recording cancels, sets _recordingSavedForQuit and awaits StopAndSaveAsync. A second request during the save sees the flag, or sees IsRecording already false, and returns without cancelling, so shutdown goes ahead mid-save. Clearing the flag would run the save twice. Instead I'll keep the save task in a field and cancel any request that arrives while it is incomplete. The request raised by our own desktop.Shutdown() comes after the await, so it still passes. The test holds the save open with a RecordingStateChanged handler that blocks on a ManualResetEventSlim. It clicks Quit, waits until the recorder stops, and clicks Quit again. It asserts the quit count is unchanged, then releases the event and waits for exactly one shutdown.

Separately, ProcessExit only sets the stop event, and the runtime exits once that handler returns, before the cleanup after the wait runs. I'll have the handler wait on a second event that is set after the paired file is deleted.